Tilted blocks on the platform give the wrong edge points. When a block is rotated by more than 1 degree, the left and right edge positions used for the placement checks land in the wrong place, so tilted blocks are judged against positions that have little to do with how they actually sit. This applies to both the current block and the previous block. The edge points should be the block's real corners rotated by its actual tilt angle, so that overlap and landing checks match what the player sees for any tilt.

Right now the code takes `blockLeft` and `blockRight`, which sit 45% and 135% of the renderer's width to the right of the block's position. When `rotation` is above 1f it rotates them around `blockCenter` by hand. The same happens for `prevBlockLeft` and `prevBlockRight` when `prevRotation` is above 1f. The shape of that rotation is right: a cosine term on the point's own axis and a cross term from the other axis. But the maths inside it is wrong in two ways, and the existing comment even admits it: the angle goes to `Mathf.Cos` in degrees, and the cross terms use `Mathf.Sign` where `Mathf.Sin` belongs.

Both of these break the result. `Mathf.Cos` expects radians, so a tilt of 10 degrees is read as 10 radians and gives a cosine near -0.84 instead of about 0.98. The output jumps about without any pattern as the angle changes. `Mathf.Sign` returns only ±1, and inside this branch the angle is always above 1, so the cross term is always the full offset and never its sine. Put together, the rotated points are not a rotation of anything. Even small tilts can throw the edges far off, or flip them to the other side of the centre.

My fix is to convert the angle with `Mathf.Deg2Rad` and use `Mathf.Sin` in the cross terms, keeping the rest of the expression as it is. The code also suggests another route: build a `Quaternion.Euler` from the angle and rotate the offset vector, or go through the transform. I am not taking it. It would mean choosing a sign convention again and possibly changing which way the points turn. The written form here rotates by the negative of the angle: x gains dy·sin and y loses dx·sin. I want to keep that direction and only correct the units and the function, so that any other code that relies on these points keeps the orientation it has today. The z of 0f stays too. I will also cut the comment down to the threshold note, because the caveat about degrees and Sign no longer holds.

Some things I am leaving alone. The `> 1f` threshold still gates both branches, so tilts of 1 degree or less skip rotation, as they do now. I have not checked where `rotation` and `prevRotation` come from. If they come from `eulerAngles.z`, they lie in 0 to 360, and a small tilt the other way would show up as something like 359, which the threshold would let through. The corrected formula handles such values fine as angles, but the source still needs a look. The previous block's points also still turn around `blockCenter`, not around their own centre. That is outside this fix, but it is worth checking later.

All four rotated points must get the same correction: the current left and right, and the previous left and right. If I fix only one pair, the current block and the previous block would be compared in different frames, which is worse than both being wrong. I am writing the same expression four times, so I need to check each copy closely for a stray `Sign` or a missing conversion.

For tests, I will take a block with a known centre and width and check the rotated edges against values worked out by hand. At 90 degrees, a point offset by (dx, 0) should land at (cx, cy − dx). At 45 degrees, both components should scale by about 0.707. At 0.5 degrees, the points must come back untouched. The test should also show that the previous-block points follow the same rule, and that moving the angle by a small step moves the points only a little.